The spotlight color update in LabelPickerControl copies three locals into extra "captured" variables just to use them in a deferred main-thread callback. This adds clutter without adding anything. The picker text color logic should read plainly, with exactly the same visible behavior.

Today, the method copies spotlit, spotlitColor and defaultColor into capturedSpotlit, capturedSpotlitColor and capturedDefaultColor before it checks whether the control is enabled. When the control is enabled, it then queues a MainThread.BeginInvokeOnMainThread callback that sets ThePicker.TextColor from those copies. In C# a lambda captures the variable, not its value, so the copies only matter if the originals are reassigned after the lambda is created. They still need a check across the whole method, but they are probably not touched again. If so, the copies are dead weight and I can use the originals directly inside the lambda. The deferral stays, since its comment says it breaks synchronous binding recursion. ImageProviderControl has the same copy pattern around _modePicker.TextColor, and I am removing the copies there too.

A test should pin down the result of toggling spotlight on and off: once the dispatched callback runs, ThePicker.TextColor should equal the spotlit color or the default color to match the last state set. When IsEnabled is false, nothing should be queued.